Requesting the well-known numbers currently throws a null reference error when the list has never been loaded. That crashes callers who only want to enumerate numbers. Callers should get an empty list in that case, both with and without the "EnableNumberMatch" option.

GetWellknownNumbers reads m_wellknownNumbers directly. When "EnableNumberMatch" is false, it filters out entries whose CnoType is CNO_MATCH via Where. Otherwise it returns the field itself. If the field is still null, probably because the numbers have not been loaded yet, the filtered path throws and the other path hands null to the caller. I want one local that falls back to a new empty list when the field is null, and both branches should use it.

I could initialise the field at declaration or wherever it is assigned instead. But I'd have to check every assignment site to be sure null can never come back, so guarding here is more contained. The fallback list is not stored, so later loading still works as before. When the field is set, the unfiltered branch still returns the same list instance, so existing callers who rely on that are unaffected. A test should cover a null field with the option true and with it false, expecting an empty list each time. It should also check that CNO_MATCH entries are still filtered out when the list is populated.